Several request, decryption, authentication and import routines compute values that nothing ever reads. They build response-header dictionaries, decode Base64 key material, probe certificate private keys, format timestamps and store row counts, and one status call reads the response body a second time. One method names its send-invoice result as if it were a session response. All of this produces compiler and analyzer noise and makes the code harder to follow. The code needs tidying so that it reads honestly, while every request, SQL write and returned object behaves exactly as it does today.

Reading the file, most of the clutter has the same shape: a local is assigned and never read. The download routine and the raw-query routine each copy `response.Headers` and `response.Content.Headers` into a case-insensitive `Dictionary<string, IEnumerable<string>>`, and then go straight on to read the stream or check `IsSuccessStatusCode` without touching it. In the decryption block, `encryptedKeyBytes` and `ivBytes` are decoded from `encryptionData.EncryptionInfo`, but the `Aes` instance gets its key and IV from `encryptionData.CipherKey` and `CipherIv`. The `inputStream` local is only an alias for `stream`. The same pattern shows up in `invoiceHashBytes`, the `challenge` copy of `Challenge.Challenge`, the unused `statusCode`, the `formattedTimestamp` strings in the three `PrepareInitSignedXml*` builders, and the row counts kept in `c`, `ssd` and `j1` from `WriteLocalNQ`.

Each of these goes. The returned `id0` stays, because it feeds the `obrotyksef` inserts. The `if (sessionInvoice.Status.Code == 440)` branch only computes a length into `s1` and then ends with a stray double semicolon, so it goes too, and the loop keeps its `Polaczenie.Syslog` call for each detail. In the two certificate paths, `cert.HasPrivateKey` and `cert.GetECDsaPrivateKey()` are read into `b` and `dd` and then ignored. I'm dropping those, although `GetECDsaPrivateKey` is not entirely passive. It can probably throw if the key cannot be opened, and it returns an object that is never disposed. Without it, such a failure would probably surface later, in the signing code, rather than at lookup. I accept that, because nothing acts on the probe today.

One spot is a behaviour question and not just noise. The auth-status method already has `content` from the response and logs it, and then it calls `response.Content.ReadAsStringAsync()` again to get `json`. The second read depends on the content having been buffered. It is redundant either way, so the deserialization should use `content`. That gives one read, and the string that is logged is the same string that is parsed.

Names are the other part. The send-invoice method deserializes `Ksef.SendInvoiceResponse` into a variable called `openSessionResponse`, which misleads anyone who is reading the session-opening code alongside it. I'm renaming it to `sendInvoiceResponse`. In `PobierzMetadaneFaktur` the token is `a` and the result is `b`, followed by several blank lines. I'd call the token `token` and return the `QueryInvoiceMetadataAsync` call directly. I also want to drop the redundant parentheses around `q` in the `dokksef` insert. I'm deliberately not touching the body of any SQL string, any request URL or any method signature. The `timestamp` parameters on the XML builders stay as they are, even though the formatted copy goes away.

The same kind of cleanup is due in the neighbouring classes. There is an unused `timestampEncoded` and a second `ReadAsStringAsync` in the other auth flow, plus an unread `ecdsa` probe. There is also a `RESZTA_1` that is assigned and then overwritten, a redundant `.ToString()` inside a concatenation, scratch buffers in the INI helpers, and a `== "Tak" ? true : false`. These should change in the same pass, so that the warnings drop together and the style stays consistent.

For verification, the build should come out with fewer unused-variable warnings and no new ones. The behaviour to pin down is that encrypted package parts still decrypt to the same bytes using `CipherKey` and `CipherIv`. The auth-status object should deserialize correctly from the single logged body. Send-invoice should still return the parsed `SendInvoiceResponse` with `InvoiceHash` and `ReferenceNumber` intact. The import should still write the `dokksef` row and one `obrotyksef` row per `FaWiersz`, linked by `id0`. A failed metadata query should still return the synthesized status JSON with the numeric code and the reason phrase.